Copying a profile whose name has an underscore, such as "Game_2", produces a new profile built from the base file Game.pf instead of from the profile the user selected. The copy should hold the selected profile's settings, be named after the base (Game_N) with the next free number, and use the full name as the base when Game.pf is missing.

Right now the handler strips everything from the first underscore of the selected ToolTip and passes that base to CopyFile with 1 and ".pf". That helper probably copies the base file itself, so copying Game_2 yields a clone of Game.pf and the user's changes to Game_2 are lost. When Game.pf does not exist, File.Copy throws an IOException, and the SystemException catch handles the fallback to the full name. I want the naming rule kept but the source changed. I'll work out the base path inline. If Base + ".pf" is missing, I switch the base to the full ToolTip name myself instead of relying on the exception. Then I count N up from 1 until Base_N.pf is free, and copy ProfileFolder + ToolTip + ".pf" to that name. CopyFile can't do this because it builds from the base, not from the selected file.

A name with no underscore still makes IndexOf return -1. Remove then throws ArgumentOutOfRangeException, so that case still goes through the catch block, which I should check. Tests should cover three cases. Copying Game_2 with Game.pf present should create the first free Game_N.pf holding Game_2's content. With Game.pf absent it should create Game_2_1.pf. Existing numbered copies should be skipped rather than overwritten.